Counter-type sensors (types 8 and 9) can only hold whole numbers for pulses per total unit and real-time units per total unit. Installers need fractional ratios, such as 0.5 pulses per litre. Those values should be saved and read back exactly, whatever the PC's regional settings.

When the sensor option line for types 8 and 9 is read, PulseCountPerTotalUnit and RTUnitsPerTotalUnit are parsed from fields 1 and 6 with int.Parse. A fractional ratio can't be stored in the file and read back. Once the properties become float, a plain float.Parse would follow the current culture, so a file written on a machine that uses a comma decimal separator would fail to parse, or give a wrong value, on a machine that uses a dot. I parse both fields with CultureInfo.InvariantCulture. On the writing side, the matching WriteData call for case 8/9 has to format both values through NumberHelper.FloatToCultureInvariantString so the two sides agree.

Older files hold plain integers such as "10". The invariant float parse should read those unchanged, so no version branch is needed. The other fields (decimals, TimeBase) stay int.Parse. A test should round-trip a fractional value, say 2.5, with the current culture set to one that uses a comma, and should also load a legacy integer value.